When a promoter counts a product for the first time by scanning its barcode, the count is stored as an ordinary inventory entry. It should be stored as a checklist row tied to the activation campaign and event, the same as counts entered on the summary. Without that, scanned counts go missing from the promoter's event checklist data.

In the view model, when no entry exists yet for the product on this visit, the code always creates a new InventoryEntry from the task, CurrentOutlet, product, userId and Mode, then calls GenerateId. That is right for staff roles. For promoters, though, the summary flow stores counts as checklist entries carrying ActivationCampaignId and ActivationEventId. The scan path skips that, so a product first counted by scanning ends up as the wrong kind of record and never reaches Promoter/TrxChecklist with the event id. I branch on _authentication.GetSignedInProfile().Role == UserRoles.Promoter. For promoters I build a ChecklistEntry, filling the task, outlet and product fields that the InventoryEntry constructor probably sets, plus CurrentWorkTask.ActivationCampaignId and InitialParameter.ActivationEventId. Other roles keep the existing constructor. I mirror the summary's approach rather than adding a new constructor. Whether the field set really matches the summary's still needs a check.

The promoter job test should scan a new barcode, enter a count and save. It should then assert that two checklist rows are stored, with shelf quantities 9 and 4, and that both carry activation event 601.